The Fireworks input handling is more roundabout than it needs to be. It stores an unused instantiated Transform, and it keeps touch and mouse checks in throwaway locals, converting a bool to an int only to compare it against zero. I want the same behaviour written plainly, so that the small Unity scripts read clearly and stay easy to maintain.

In ShootFirework, the result of Instantiate is cast with "as Transform" and assigned to fireworkPrefab, but nothing reads it afterwards. The firework prefab is spawned along the ray at a random distance between closestDistance and furthestDistance either way, so I can drop both the variable and the cast. In Update, the local touches only feeds a single "> 0" check. The mouse path is worse: it turns GetMouseButtonDown(0) into 1 or 0 and then tests "!= 0". Testing Input.touchCount and Input.GetMouseButtonDown(0) directly gives the same conditions. Each is still read once per frame, so timing does not change.

This is the same kind of cleanup I'm doing alongside it: a literal float in Move and an inline Color in Namebutton. It is not a behaviour fix. A test only needs to confirm that a touch Began and a left-click each still start ShootFirework, and that one firework appears per input.